The Draw class does not work on its own yet. It still refers to the MouseHover namespace, which the project no longer has. Its setup also never gives values to the fields it depends on: the 24 by 9 slot grid and where its right half begins, the time modifier, the distance ceiling, the sequence-card move names, and the arena career, action and cost lists. Those need real starting values before anything is drawn. Callers should also be able to draw a line without naming a color.

Today the class opens with a using for MouseHover, which no longer resolves, so I drop it, the same way the stale Adventure and Cell imports are being cleaned up elsewhere. The setup method already creates the aliens list before any drawing, because other code draws and destroys through it. But screen_width, screen_height, center_line, time_modifier, maxd, seqcards and the arena lists are never assigned there. Code that reads them would get zero or null. I initialize them in the same place, right after aliens and before the material and hyperlink setup. The grid is 24 by 9 with the center line at column 12. maxd starts at double.MaxValue so the first real distance always beats it, which is probably how it is used. seqcards gets one move word for each card value 1 to 7, so its index is the value minus one.

The arena lists are order-sensitive. The fight rules and the enemy weights index into arena_act, and arena_act2 and arena_act_cost have to line up with it position by position. I keep all three at six entries. I also make the color argument of DrawLineRenderer default to 0, so existing calls keep working and simpler ones need no color. A test should check the grid numbers, the card-to-word mapping, and that the three arena lists have equal length.